The test coverage of text placeholders and in-text audio is weak. Today the #PLAYER/#RIVAL/#KANJI check sits inside the name-screen test and only sees an empty words-saved holder, so #KANJI is only ever checked as 0. The audio-link test covers only the kana and Japanese-text sources and never a dictionary word. I want the placeholder check moved next to the audio-link check. It should run against real game data with a few unlocked words, so a nonzero kanji count is verified. It should also prove that a word audio tag plays that word's clip when clicked.

The name-screen test currently does two unrelated things. It builds a rival CharacterNameSavedDataHolder through SaveScene and pushes it into the save list. Then, after checking the name field shows "Alice", it builds a CYRENOTextFormatter and checks the placeholder string. The formatter is wired to a freshly created WordsSavedDataHolder with nothing unlocked, so the expected text says "0 kanji". That only proves #KANJI renders something, not that it counts. It also makes the name-screen test depend on save-list setup it doesn't otherwise need.

The audio test clicks two links, a kana one and a japaneseText one, and asserts the kana clip plays as a one-shot and the voiced text is played on the audio source. AudioInTextPlayer also has a _dictionary field that the test never sets, so the word path ("w:" tags) has no coverage at all.

I'll strip the rival and formatter setup out of the name-screen test so it only covers the name screen. Then I'll fold the placeholder check into the audio test, renamed to describe both halves. For data I'll use a started GameData and unlock three word keys (K00101, K00300, K00004) through data.WordsSaved.UnlockWord, passing false. I'm assuming those keys exist in the dictionary and count as kanji, so #KANJI should read 3. The assertion will be "Alice meets Kenji, who knows 3 kanji. Alice waves." If that number comes out different, the unlock or the count needs a closer look. For the names, I'd rather not route through SaveScene. A small local helper that creates a holder and calls Load with a SerializableCharacterNameSavedData is enough and keeps the test independent of the save list.

For the word link, I'll hand the player data.Words as its dictionary. I'll register an AudioClip under data.Words.Get("K00101").AudioFileAddress with the Addressables registry the test environment provides, so the clicked word has a clip to resolve to. The input string gets a third tag, <audio=w:K00101>I</audio>. I don't want to hard-code how the formatter renders a w: link, and I probably shouldn't assume it matches the other two forms exactly. So the full-string equality becomes a StartsWith over the kana and japaneseText prefix.

Click positions follow the 10-pixel character layout starting at x = -200. The sequence is "a", space, speaker, space, "neko", space, speaker, space, "I". That gives -195 for "a", -145 for "neko", and -85 for "I". I'll loop over the three positions, clicking each and running two frames, then check the results once at the end. One risk: if the word link's text is rendered with extra characters before "I", the -85 position would miss. The assertion on one-shots would then fail visibly rather than pass by accident.

The assertions should pin down three things. First, the one-shot list is exactly the kana clip followed by the word clip, in click order. Second, the japaneseText click still plays on the audio source rather than as a one-shot. Third, the formatted placeholder line carries real names and the real unlocked count. The "using" on GameData ensures the data is torn down with the test, alongside the existing canvas cleanup.